Messages logged right before the logger is closed sometimes never reach the log file. A burst of log calls followed immediately by closing can silently drop the last lines, and those are usually the ones that matter most when diagnosing a shutdown. Closing should write every message that was queued before it.

The writer thread in FileLogThread loops only while m_ThreadRunning is true. Each pass waits on m_ManualResetEvent, drains m_ConcurrentQueue, flushes, and only then resets the event. This loses messages in two ways. A message enqueued after the drain but before the reset has its Set wiped out, so it waits until the next log call. And when Stop clears m_ThreadRunning, the loop can exit with messages still in the queue, so the file is closed before they are written.

I'll reset the event right after WaitOne and before draining. A Set that arrives during the drain then stays signalled, which is what the existing comment already admits is a gap. I'll also keep the loop alive while the queue is non-empty, so shutdown drains what is left. The early break when m_StreamWriter is null stays. A test should log many lines, then a unique last line, close, and assert that the last line is in the file. It should repeat this for several rounds to catch the race.